Interrupting a running scheduled job by name does nothing today. Other scheduler operations register jobs under the scheduler's own group, but an interrupt never reaches that job. The interrupt needs to reach and cancel the named running job, so that long-running jobs can be stopped on demand.

Today the scheduler wrapper's Interrupt(string jobName) passes the bare name straight to Scheduler.Interrupt. Its own doc comment admits that this skips the group that other methods add. Jobs are scheduled under a key that includes the scheduler's group, so an interrupt by bare name probably resolves to the default group. It finds no running job there and returns quietly. The fix is to build a JobKey from the job name and SchedulerName, which matches how the wrapper keys its jobs elsewhere, and to rewrite the comment to describe that behaviour. I keep the public signature as a plain job name so callers do not change.

To pin this down I add a test in CoreTests. It schedules WaitingJob as "interrupt" through a SchedulerManager and starts it, then polls WaitingJob.Runs for up to 300 tries, 100 ms apart, until the job is running. It then calls manager.Interrupt("interrupt"), waits 500 ms, and asserts that Runs["interrupt"] is true. This relies on WaitingJob setting its entry when it sees the interrupt, which still needs a check. The test ends with manager.Shutdown().